Fetching a list, fetching an object, creating an object or saving one makes the component raise its fetched/created/saved notifications from inside the core data methods. Callers want to decide for themselves when those notifications fire, and should not get them raised automatically a second time.

At present the list-fetch, object-fetch, create and save methods each end by calling OnListFetched, OnObjectFetched, OnObjectCreated or OnObjectSaved after the try/catch and before returning the result. That ties raising the events to the data operation itself. Any caller that also raises them, or that wants to delay them until it has finished its own work on the result, probably ends up with duplicate or early notifications. I will drop those four calls so the methods only perform the operation and return its result. The exception paths already rethrow before reaching the calls, so failures behave as before.

Whoever relies on these events now has to raise them explicitly. Other parts of the project that use these methods still need a look, and some will probably need updating so subscribers are still notified once. A test should check that each method returns its result without firing its event, and that where a caller raises the event, it fires exactly once.